When an item is added to a structure's collection, the manager currently reports it as a brand-new structure being added. That misleads listeners. Adding an item should instead be reported as a modification of the structure that owns the collection, so subscribers refresh that structure rather than treat it as new.

Right now Struct_StructureItemAdded forwards the item's event args straight into RaiseStructureAdded. Per the summary comment, those args have Struct set to null. So listeners to the "structure added" event get an addition with no structure attached, which is both the wrong kind of event and an empty payload. What actually happened is that an existing structure gained an item. That is a change to that structure, not a new one.

I'll have the handler raise RaiseStructureModified with fresh ELSAVIAStructuresManagerEventArgs built from the sender, cast as ELSAVIAStructureItemsCollection. This way the event carries the owning collection instead of the item's args. I'm not copying the removing/modified handlers here, because those keep forwarding the item's args as they are; only the add case changes. If the sender isn't that collection type, the `as` cast yields null, so that path probably deserves a look. I'll also update the summary comment to describe the split. A test should add an item and check that a Modified event (not Added) fires with the collection in its args.